The sandbox editor's toolbox misbehaves. Items that need stars never show a bolt lock. While a new sandbox level is being edited, items are not forced usable, and their count badges are not dimmed. The level-criteria item is hidden under a mode that new sandboxes and levels loaded from file never use. New sandboxes and file-loaded levels should be told apart consistently, so that editing and playing each behave as intended.

`GetStarsNeededForGroup` takes an `object` and only counts stars when it is an `ItemTypeGroup`. The toolbox hands it the group's registered name as a string, so `StarsNeeded` stays 0 and no lock appears. I will parse a string argument into `ItemTypeGroup` with `Enum.TryParse` before the type checks. Changing the toolbox caller to pass the enum would also work, but accepting both forms keeps any callers that already pass the enum working. A string that does not parse simply falls through and yields no stars. One edge case: `TryParse` also accepts numeric text, but group names are probably never numeric.

The other problem is that scenes are now built with only two start modes, `Blank` for a new sandbox and `File` for a loaded level. The checks here still compare against names like `Sandbox` and `Criteria`, so they never match. I will test for `Blank` plus `Editing` to force items enabled and dim the badge, while `ForceDisable` still wins. The criteria item will be hidden under `File`. Other comparisons elsewhere probably still need the same update.

A test should open a sandbox and assert that the toolbox buttons for star-gated groups show bolt locks. It should also check that items stay enabled while editing.